The screen tests press buttons in inconsistent and fragile ways. Each test class has its own private helper for it: one digs inside the program's composite button control to find its inner "button1" and clicks that, and another calls the form's click handler by reflection using its generated method name. The report tests do the same inner-control lookup inline. A test should press one of the program's buttons the way a user would, in one obvious way that does not depend on how the control is built inside. That keeps the tests short and stops them breaking whenever the control's internals change.

Right now the help-screen tests use a private `Pulsa(Form, string)`. It fetches the `Boton` field by name through `Pantallas.Campo<Boton>`, then fetches that control's inner `Button` called "button1" and calls `PerformClick` on it. The product tests have their own `Pulsa`, which is worse. It looks up a non-public instance method such as `butInsertar___AlPulsar` by reflection and invokes it with a null sender. That skips the button entirely and ties the test to a handler name I cannot explain. The report tests do a third thing: they take the `Boton`'s child `Button` with `Controls.OfType<Button>().Single()` and click that.

All three exist for the same reason. `Boton` is a composite control, and nothing on it says "press me". So every test has reached into its internals in its own way. The fix belongs on the control side. `Boton` should offer a `PerformClick` that clicks its inner button, probably as a method on the control itself, though I still need to check where it fits best in the project. With that in place, every test can write `Pantallas.Campo<Boton>(form, "boton1").PerformClick()`. It reads like pressing the button, and it goes through the real click path, so any wiring the control adds between the inner button and the form's handler is exercised too.

I prefer this to keeping one shared helper in the test project. A shared `Pulsa` would still hard-code "button1" and would still need to know the control's insides. The reflection approach is the one I most want gone. It bypasses the visible button, so a test can pass even when the button no longer triggers anything, and renaming the handler breaks it silently at runtime.

In this file the change is mechanical. I remove the `Pulsa` helper and make the backup, restore, close-log, compact, send-query, activation and buy-now presses call `PerformClick` on the `Boton` directly. Every press but the buy-now one stays inside `Dialogos.Durante` exactly where it was before. The restore case still expects `NotSupportedException` from inside `Dialogos.Durante`, because the restart after restoring cannot run in the test domain. The buy-now press stays outside `Dialogos.Durante` as before. The product tests lose their reflection helper and the `System.Reflection` using and press `butInsertar` the same way. The report tests drop the inner-button lookup.

One edge case matters. A WinForms `Button.PerformClick` does nothing unless the button can be selected, which means it must be visible and enabled. Every form here is `Show()`n before the press, so the inner button should be live. The product screens used to call their handler directly without that condition, so I need to confirm that `butInsertar` is enabled at the moment the test presses it. Otherwise those tests will quietly stop inserting.

The tests should keep checking what the presses cause, not how they happen: the backup file exists and `ULTIMACOPIA` is set, the restore leaves the data alone, the log count drops to 0 after closing, the compaction message appears, the query lands in the log, the activation screen shows its error message and leaves `CLAVEACTIVACION` empty, and the buy-now screen stays visible. If any of these now fails, it means a real button no longer reaches its handler, which the reflection approach would have hidden.